Two comments in this repository class point readers to specific line numbers ("line 138", "line 211") that no longer match where the cross-combination check and the source filter sit. The comments should point to the right code in a way that survives future edits.

In the template lookup, the query filters `Nip`, `Rodzaj` and `Typ` each against its own list. The comment explains that this can return cross combinations and says "line 138 drops those". But that comment itself now sits at about line 140, so the reference is plainly stale. Likewise, the batched load of `Documents` by template id says a binding pointing to another source "is dropped at line 211". That comment is near line 234, so line 211 is above the query and cannot be the filter it describes. Anyone following these numbers lands on unrelated code.

Fixing the numbers again would break on the next edit, so I'd rather describe the location relative to the comment: "the check below" and "the source filter below". I still need to confirm that each query really has that check or filter after it: a pairwise match on the three keys in the first, and a filter on item-based source in the second. This is comment-only and needs no test.